When a player taps a stage without enough action points to start it, there is no test that checks the outcome. The game should offer to recover action points with diamonds instead of moving on to helper selection, and this behaviour needs a regression test.

The quest job tests already drive a session through the quest screens and check the party and helper that get remembered. None of them covers a stage start when the account is short on action points. I want to pin down that tapping a stage in that state brings up a confirm dialog offering recovery, and that the flow does not go on to helper selection. The test reaches the game server stub's store, finds the account whose vendor_id is "npc-1001", and sets action_point to 1 with action_point_updated_at set to now, so no points have come back yet. One point is probably below any stage's cost, but that assumption still needs a check.

After that, the test starts the session at home and taps footer, story mode, area and stage in turn. It then asserts two things. The ConfirmDialog content has to equal the ActionPointLessMessage text, formatted with the localized Diamond name and the first mstConstants entry's recover_action_point_need_diamond. No HelperSelectView may exist. Building the expected text from localization keys and master data keeps the test independent of the exact wording and the price.